In the mobile play scene, the inventory does not behave like the desktop game. Worn items such as an Iron Helmet give no armour. Loot that lies near the player never flies into the bag. Items other than blocks (a pickaxe, a diamond) have no loot to show when dropped. Chests cannot be opened with a tap, so nothing can be stored in them. The scene should support all of these. Worn armour should raise the player's armour until taken off. Nearby loot should be collected with its count shown. A tapped chest should open its window and keep its contents where the chest stands.

The scene builds the player's attributes with only a DigSpeed entry, so nothing gives armour a place to land. When the equipment panel puts on a Hat, the stats it carries have no Armor attribute to add to. I add an Armor attribute as a CharacterAttributeMax with no base value of its own. Worn items raise its maxValue, and taking them off brings it back to zero. A test should wear an Iron Helmet, expect the armour to read 2, then take it off and expect 0, with the helmet back in the quick slots.

Loot is the bigger puzzle. The trigger around the player is a SphereCollider at its default size. LootPrefab places the BoxCollider and the Loot component on a child, while the motor and controller sit on the root. Nothing on either side has a Rigidbody, and Unity probably raises no trigger events between two colliders that both lack one. So loot never reaches the collector. I move the collider and the Loot onto the root and give it a kinematic, gravity-free Rigidbody, so the ItemMotor still moves it and physics only reports contacts. The count label stays a child. I widen the trigger radius to 1.5 so loot a short walk away gets picked up. I still need to check that the collector looks for the Loot component on the collider's own object, which the old child layout may have relied on.

Only blocks had a loot prefab (collector.drops, the shared BlockLoot that takes the block's look). A pickaxe dropped from the bag had no loot of its own. I walk the item database from id 1 upward until FindByID returns null. Each item whose name matches no block type gets its own LootPrefab under its name. This assumes the ids run without gaps, which I should confirm, since a gap would silently stop the loop early. The item variable is declared inside the loop, so each asset lambda captures its own item.

For chests, I attach Use to the tools object, with the terrain, so a tap works on whatever is looked at. UseBlock also needs to exist. For now it gets an empty blockAction array, which the jobs of usable blocks can fill later. A Safebox block shows a model that its chunk places, so the chunk prefab's models array is sized to the block count. The Safebox entry is a ChestPrefab: a box collider on layer 20 with a ChestComponent that sends ShowChest and an Animation. I should verify that layer 20 is the one Use's ray hits. A ChestStorage object, tagged ChestStorage with the terrain and 20 slots, holds the contents, which are presumably keyed by where the chest stands.

BuildBag then has to take the chest storage and fill invChest the same way invInventory is filled. The bag starts at slot 4 and the chest at slot 0. That change belongs to the bag file. The header comment here should also mention that a tap works what is looked at.

Tests should pin down several behaviours. Loot dropped a few units ahead should show "Count: 3" and reach the bag after the player walks to it. A pickaxe, a block and a diamond from the mine drop should each show their counts. A Safebox placed in front of the camera should open on Mouse0. Sand put in its slot 3 should still be there after leaving and coming back as the same character.